When a note already has one half of its file pair, adding the other half later gives the new file a fresh, unrelated base name. An existing text note that gets a sketch, or an existing sketch that gets text, then has mismatched files. On reopening, the two are not paired, so content appears lost. Both files of a note should always share one base name, however the note was built.

Pairing on reopen depends on "x.rtf" and "x.bmp" sharing the base "x". The save path handles a brand-new note correctly. It is the incremental case that breaks. If rtfNoteInfo.NoteFileName is empty, the code always calls Global.CreateMediaFileName(null). When bmpNoteInfo.Changed, it also overwrites bmpNoteInfo.NoteFileName with the new base, even if the sketch was already saved under another name. That probably orphans the old .bmp. The bitmap branch has the same flaw the other way round: an empty bmp name always gets a fresh base, even when the .rtf already exists.

My fix is for each branch to derive its name from the other file's base, which is the part of the name before the first dot, whenever that name is set. A new name is generated only when both are empty. The bmp name is reassigned in the rtf branch only when it is still empty. Splitting on the first dot assumes generated base names contain no dots, which I believe holds for CreateMediaFileName output. A test should create a text-only note and save it. It should then reopen the note by ID, add ink, save again, and assert that both files exist with the same base. The reverse order should get the same check, and the EditNote helper is needed for the reopening step.